GetGachaStepUpInfo in GameEventManager ignores its GachaId argument once the step-up cache is built. After ReqData fills the cache with no id, every call returns all step-up entries whatever id is passed. If the first call did pass an id, the cache keeps only that gacha's entries for all later callers. Passing an id should always return only that gacha's entries, and passing none should return all of them.

Right now the id is applied only while the cache is being filled. The first call decides what m_productGachaStepUpInfoCache holds. Each later call returns that list unchanged, whatever id it passes. The doc comment admits this: because ReqData builds the cache with no id, the filter has no effect afterwards. The flaw also runs the other way. If some caller reaches the method first with an id, the cache holds only that gacha's entries, and callers who want everything get the wrong result. One fix would be to key a cache per id, but that duplicates entries and leaves the meaning of "all" muddy. I prefer to always cache every entry and apply the id filter on the way out, both when the cache is already built and when it has just been built.

The filter treats null and empty the same, using IsNullOrEmpty, and in that case returns the cached list itself. A filtered call gets a new list from FindAll, so a caller that changes its result can no longer alter the cache. An unfiltered caller still gets the shared list. I should check whether any caller changes the returned list in place. A test should build the cache with no id and then ask for a specific id, expecting only entries with that GachaId. It should also ask for a filtered id first and then no id, expecting the full set.